Several listeners subscribe to a message under one name while the code that fires the event broadcasts it under a different message ID. This affects door entrance completion (walking and vehicle), a character's jump ending, the end of a path walk, and scenario end. Because the IDs differ, these listeners never fire, so door nodes, scenario actions and the open-door animation wait forever. Each listener-side name should carry the same ID as the message that is actually sent. Every other message in the enum must keep the numeric value it has today, because other code depends on those values.

Right now DGMSG_ID_SWITCH_DOOR_PLAYING_OVER and DGMSG_ID_SWITCH_DOOR_PLAYING_VEHICLE_OVER take the implicit values after DGMSG_ID_HURTBOSS_SYN = 10072. LSBehaviorSys_JumpEnd, LSBehaviorSys_UseSkillEnd, LSBehaviorSys_Walk_PathEnd and LSBussinessMsg_ExploreDurationChanged continue counting from LEAVE_GAME = 10153. onScenarioEnd and remove_view_ui continue from combobonus = 10258. None of these values match what the senders use. The hero entrance leave state broadcasts NOTICE_BATTLE_ENTITY_ENTRANCE_DONE and the vehicle state broadcasts NOTICE_BATTLE_VEHICLE_LEAVE_DONE. The jump state sends CharacterJumpFinish, the lock-path state sends PathEndBroadcast, and the scenario waiters probably expect Cc_ScenarioEnd. The listeners register under the DgMsgID names, so they simply never hear the event.

I could change every listener to register under the sender's name, or every sender to broadcast under the listener's name. Instead I'll make the listener-side names aliases of the sender-side members inside the enum. That fixes all call sites at once and leaves the code that sends and receives untouched. The file already uses this pattern, for example DGMSG_ID_AI_DMGPERSECOND = DG_SEED_DAMAGE_PERSECOND, so it fits. I'll give each alias a short doc comment naming the sender and the listener, as the neighbouring members do.

The catch is implicit numbering. Once a member is an alias, the member after it would continue from the aliased value and shift everything below. So I pin the old values explicitly. LSBehaviorSys_UseSkillEnd stays 10156 and LSBussinessMsg_ExploreDurationChanged stays 10158, which keeps ExploreModeChanged and the rest of that block where they are. remove_view_ui stays 10262 so that requestDropItem is unchanged. After the two door aliases, the buff-stacked member comes next. I still need to check that it has an explicit value of its own; if it does not, it would silently move. Values 10073, 10074, 10155, 10157 and 10261 become unused, which should be harmless. I also need to search for switch statements that use both an alias and its target as case labels, since those would no longer compile. Code that turns these enum values into strings may now print the other name, so that deserves a look too.

A test should assert that each alias equals its target: SWITCH_DOOR_PLAYING_OVER with NOTICE_BATTLE_ENTITY_ENTRANCE_DONE, VEHICLE_OVER with NOTICE_BATTLE_VEHICLE_LEAVE_DONE, JumpEnd with CharacterJumpFinish, Walk_PathEnd with PathEndBroadcast, and onScenarioEnd with Cc_ScenarioEnd. It should also pin LSBehaviorSys_UseSkillEnd to 10156, LSBussinessMsg_ExploreDurationChanged to 10158 with ExploreModeChanged at 10159, and remove_view_ui to 10262 with requestDropItem at 10263. That way any accidental renumbering shows up immediately.